The GetLG entry points (InitBatch, GetBatch and the static Get) report their outcome as bare integers: 0 for success, -1 for an unexpected exception, -2 for bad call arguments, -3 for invalid case data and -6 when trace initialisation fails. Callers and maintainers have to remember what each number means, and nothing ties these values to a single definition that can be documented or checked. The return codes should come from one named, shared definition, so their meaning is obvious in the code. The numeric values that existing callers depend on must not change.

Right now InitBatch returns -6 if AppStartLG.InitTrace fails, -2 if AppStartLG.PruefeAufrufArgumente rejects the systematik, systemjahr or entlassendeFachabteilungAktiv arguments, and 0 after it loads the LG tables. GetBatch returns -3 when AppStartLG.PruefungFallDaten rejects the DataSet, 0 after it writes the Leistungsgruppen results back, and -1 from the catch block after logging. The static Get compares InitBatch's result against a literal 0 and passes any other value straight through. None of these numbers say what they mean, and the same kind of magic-number cleanup is going on elsewhere: connection timeouts of 15 and the CoCheck field indices are being replaced with named constants.

I'll use an EXIT_Code enum inside Konstanten_LG with members Success, Error, ArgumentsNotOk, DataNotOk and INITTraceNotOk, and cast them to int at each return. I'm keeping int as the return type rather than returning the enum itself, because these methods are public and callers probably compare against the raw numbers. Changing the signature would break them. The enum members must carry exactly the old values (0, -1, -2, -3, -6) or the behaviour changes without any compile error. The gap between -3 and -6 probably means other codes are defined elsewhere. I'll check that before I add any members, so I don't create clashing or overlapping values. The success check in Get has to use the same Success member so the comparison stays consistent with what InitBatch returns.

A test should pin down each path's numeric result. That means InitBatch with a trace init failure and with bad arguments, GetBatch with invalid case data and with an exception thrown during processing, and a successful run through both. Each should return the same integers as before. It should also cover Get passing a non-zero InitBatch code through unchanged.